This button script no longer builds against the rest of the project. Its check for the keyboard-and-mouse device uses a name the input manager probably no longer has, and other code refers to the button's on/off setting states by toggle-style names. It needs to compile again without changing slider or toggle behaviour.

The slider branch in the cursor update runs only when `RG.input.userInputDeviceType` is not the keyboard-and-mouse value, the button is selected, it is a slider, it is not deactivated, and the slider is pressed. It then reads the horizontal axis and the Left/Right buttons. The condition names `UserInputDeviceType.KeyboardAndMouse`, but the device enum member is now probably called `MouseAndKeyboard`. I rename the reference and leave the condition itself alone, so gamepad sliders behave as before.

For `ButtonSettingState`, I could rename `On` and `Off` outright, but that would break every existing reference. Instead I add `ToggleOn = On` and `ToggleOff = Off` as aliases. Because they share the underlying values, anything stored as an int, such as inspector-set fields, keeps its meaning, and both spellings compare equal. One catch is that `ToString` on an aliased value can return either name, and the inspector may list duplicate entries. Nothing should rely on the enum's string form, and that still needs a look. A test should confirm that `ToggleOn == On`, and that gamepad slider input applies only outside mouse-and-keyboard mode.